When an invoice SMS template starts with the placeholder [CustomerMandeh] or [FileLink], the placeholder is treated as absent. The customer's balance is not looked up, and the invoice PDF is not uploaded for the link. A placeholder should be recognised wherever it appears in the template, including at the very beginning.

Both checks test `my_SMSPooya.SMSBody.IndexOf(...) > 0`. IndexOf returns 0 when the match is at the first character and -1 when there is no match, so `> 0` wrongly rejects a template that opens with the placeholder. For [CustomerMandeh], n_CustomerMandeh then stays empty and `RetMandehHesab` is never called. For [FileLink], the invoice is not fetched and the PDF is never saved or sent, even though `_DontSendSmsLinkFile` is false. The fix is to compare with `>= 0`. I could switch to `Contains`, but keeping IndexOf with the corrected bound is the smallest change and leaves the rest of each branch untouched.

Other `IndexOf(...) > 0` checks on the SMS body elsewhere in this file probably have the same flaw and need a look. The [FileLink] check still tests the original template rather than the edited text, and I am not changing that here. A test should cover templates with each placeholder at position 0, in the middle, and missing. The first two should take the branch and the last should not.